In the table editor, if I narrow the rows by right-clicking a column header and then save, the save does not write correctly. It should still write every row of the table back to the database, including the rows the filter hides, together with any edit made while the filter is on. Otherwise filtering before saving puts data at risk.

ClsAtODBC_Grid's save builds each Insert by walking the grid's columns from 0 to pDGV.ColumnCount - 1 and pairs grid column j with schema column j. The comment there already says the Insert has no column list, so the column count has to match the table. Filtering probably adds a hidden column to the grid. That puts one more value in every Insert than the table has columns, and the save after a filter breaks. I'll bound the loop by AllType.Length, the table's column count, instead of the grid's. A column appended after the table's columns is then simply not written, and I don't have to hunt for the filter's column by name or strip it before saving. The pairing by position stays the same. The grid columns still have to follow the table's order, with anything extra coming after them, and I'll reword the comment to say so. I should also check that hidden rows are still part of what gets written.

The test in MainFormTests drives the real path. It sets gAtReg the way Sub Main does and answers the FrmAtGuridFilterB screen by choosing みかん. It then sends a WM_RBUTTONDOWN (&H204) at the 品名 header through WndProc. It checks that the status bar reads "絞り込み処理終了  件数=1" and edits the visible row to なつみかん. After ToolStripMenu保存, the table should hold 1|りんご, 2|なつみかん, 3|ぶどう: the hidden rows are kept and the edit is saved.